The SD card test on the "Device information" page only checks that the test button works and reports a result. It never confirms that the card's existing state is actually visible in its status box. That label could be clipped or hidden by a surrounding panel, and users would then not see the card's state, yet the test would still pass.

J13_TheSdCardTestReportsItsResult selects the "Device information" row. It then goes straight to the GSDTestView function box, waits for btnStartTest to become enabled, and clicks it. Nothing checks the GSDStatusInfoView middle box, where the card's current state is shown. A layout problem, such as a panel that is too small, would leave the ulbExistingGSD label cut off, and no test would catch it.

Before touching the test button, I'll add a wait on the status box. The wait fetches the label, takes its client rectangle in screen coordinates, and walks up its parents. Each parent's screen rectangle must fully contain the label's. I stop at the FlowWorkspace ancestor, so checks beyond the workspace don't matter. After that, the label must also pass Shown. I re-fetch the label inside the WaitFor, so a control created or relaid out late is still found. The test should pin down that the label is both visible and unclipped by every enclosing panel below the FlowWorkspace.